PayPal payments created through the NVP integration cannot be completed by the buyer. The create-payment request tells PayPal nowhere to send the buyer after approval or cancellation. A successful response only yields the token, and there is no link that sends the buyer to PayPal to approve. We need a usable payment link, plus return and cancel destinations taken from configuration, so checkout works end to end.

Right now the create-payment request for PayPal NVP sends the payment action "Authorization", along with amount, currency and the order id as PAYMENTREQUEST_0_INVNUM. It sends nothing else about where the buyer goes. When processing the response, ProcessCreatePaymentResponse sets code 0 and "Success" only when ACK is exactly "Success", and puts TOKEN, or an empty string, into BrokerStatusReason. PaymentLinkUrl is never filled, so the caller has no address to redirect the buyer to. PayPal's express checkout flow probably needs RETURNURL and CANCELURL in the request as well.

I keep these addresses in the secrets store through GetSecretValue, the same way the other PayPal settings are read, rather than hard-coding sandbox or live hosts. That gives three keys: PayPalAPI-NVP-ReturnUrl, PayPalAPI-NVP-CancelUrl and PayPalAPI-NVP-CheckoutUrl. On success the link becomes the checkout address with "?token=" and the URL-encoded token appended, which needs HttpUtility. I should check that System.Web is already imported and referenced. If the TOKEN key is missing, the link ends with an empty token. I accept that for now. The failure branch stays untouched. The three secrets must exist in every environment. A test should check that both URLs appear in the request and that a successful response produces the expected link with the token encoded.